In the DVB-T2 EVM measurement, the "Channel Impulse Response" view under ViewDisplay does not show the impulse response properly. It should plot the response across the FFT's samples, centred on zero delay, with the channel's main path as the highest point, at 0 dB at zero delay. Without this, users cannot read channel echoes from the view.

The T2 EVM view container has a "Channel Impulse Response" soft key under ViewDisplay. The trace it feeds into the visible PeakTableDisplay probably does not span the FFT size, is not centred on zero delay, or is not normalised so the main path reads 0 dB. I mean to make the trace hold one point per FFT sample. The x axis should run symmetrically around zero delay, with XStart negative and XStep one sample period. Magnitudes should be in dB relative to the strongest tap. Centring on zero seems better than plotting raw FFT bin order, because negative delays (pre-echoes) then sit to the left where users expect them. I still need to check how the data gets from the measurement's result dictionary into the graph.

The new test presses the soft key and redraws. It then checks three things: NumValidPoints equals the FFTSize enum value, the maximum sample is 0 dB to three decimals, and that sample's x position, XStart + index × XStep, is zero to nine decimals. That pins the sample count, the normalisation and the centring. An off-by-one in the shift would break the last check.